The page widgets that render workflow actions (Button, Wizard, Details, List) use loop and local variable names that no longer fit what they hold. In Button, each element of availableTransitions is called methodUi. In Wizard and Details the loop variable is normalMethod. Details calls the image value src, and List names a list of several names statusColumn. These leftover names suggest "methods" where the code now deals with transitions, which makes the widgets harder to read and maintain. Rename them to match what they hold. Rendering, element ids, labels and click behaviour must stay exactly the same.

In Button, the render method walks availableTransitions with a loop variable called methodUi. For each element it reads methodUi.Transition.Properties to render parameter inputs and methodUi.Transition.Payment to render payment inputs for funds flowing In or Out. It also uses methodUi.Transition.Identifier as the id of every input and, with a "btn_" prefix, as the id of the action button. The button's content is methodUi.Label, and its onclick calls RunMethod(methodUi). So each element wraps a transition plus a label. The name methodUi reads as if it were a method's UI descriptor, which it no longer is.

There is no functional bug here. The need is naming consistency. Across the widgets, the same concept goes by methodUi or normalMethod while the collection itself is called availableTransitions. A reader has to map "method" to "transition" in their head each time. In Button the element is not the bare transition: it has a .Transition and a .Label. So I name it groupTransition rather than transition, to keep the wrapper distinct from the inner Transition it exposes. In Wizard and Details the elements are used directly, with .Properties, .Identifier and .Payment. There, transition is the honest name.

I could change the element type, or push RunMethod to take only the transition. That would alter behaviour and signatures, and this should stay a pure rename. RunMethod keeps its name and parameter because other code probably calls it, and renaming it belongs in a separate step. Every reference inside the loop has to move together: the Properties and Payment loops, the Properties.All check that skips a payment input already covered by a parameter, the three input ids, the button id, the onclick lambda and the Label content. If I miss one occurrence the file won't compile, so the compiler covers completeness. What it won't catch is a slip that leaves the sequence numbers or attribute names wrong. I keep those untouched.

The onclick lambda closes over the foreach variable. In C# each foreach iteration gets a fresh variable, so capturing groupTransition behaves exactly as capturing methodUi did. Each button still runs its own transition. No ordering or rendering change follows from the rename.

The same clean-up touches the sibling widgets. Wizard and Details rename normalMethod to transition throughout their parameter, payment, id and button code. Details also renames the local src to image: it holds the "image" field of currentItem before being turned into a blob URL, and the name no longer collides with the "src" attribute string. In List, statusColumn holds a list of column names, so it becomes statusColumns. It still feeds both EnumColumns and, through Take(1), StatusColumns. I need to check every use of these locals in each file so nothing stale remains.

For tests, a component render test per widget should pin the output. Buttons carry the ids "btn_" plus the transition identifier and show the group label. Inputs carry the transition identifier as id. Clicking a button invokes RunMethod with the matching group. Payment inputs appear only for In/Out funds whose value property is not already a parameter. In Details, the image element renders only when the image string is non-empty. List should still pass the same enum and status columns. Snapshot equality before and after the rename is the key assertion.